The rooms list, the playback picker and the PDF slide-width picker in this settings view each build their own item template by calling a local factory, while the rest of the window is moving to templates defined once and shared. The three pickers should use those shared templates, so every list renders rooms, playback modes and widths the same way.

Right now the view calls RoomItemTemplate(), PlaybackItemTemplate() and SlideWidthItemTemplate() as methods, so each control gets a freshly built template object. The surrounding code is moving away from that. Room cards get a template set directly in MainWindow. Build_11 now takes the window instead of resolving it from a service provider. The files list inside a card points at a shared ItemRowTemplate rather than building a FuncDataTemplate inline. So I'll assign shared template instances here too: RoomItemTemplate, PlaybackItemTemplate, and WidthItemTemplate for the slide width, which replaces the old slide-width name. A data template already builds a new control per item, so one instance can serve every control that uses it. Rebuilding it per call only adds churn and keeps two definitions that can drift apart.

The thing to check is that each shared member really produces a new control per item and never hands back a cached control. Otherwise the second item, or a second view instance, would steal the first one's visual. I also need to see whether anything else still calls the old method forms or the old slide-width name, and remove or redirect those calls. A test should open this view twice. Each time, the rooms list should show every room, and both combo boxes should show their entries, with no blank rows.